The plugin interface's update enumerations now use shorter, clearer member names, and the plugin types are moving into a Plugins namespace. The plugin updater still refers to the old names, so it no longer builds against the interface. The updater needs to follow the new names without changing how it behaves. That means skipping plugins that opt out of updates, running self-updating plugins on the background worker, and reporting and restoring files as before. A finished run should also leave nothing queued and tell listeners it has completed, so that a later run starts clean.

Today DoSingle dequeues the next plugin from _pluginstoupdate and skips it if it is no longer in MyPlugins or if its UpdateType is DontCheck. If the type is CustomCheckCustomDownload, the plugin goes to bwPlugin. Everything else goes through the manifest at AutoUpdateManifest. On the worker, CustomAutoUpdateCheck returning NoUpdates or CheckFailed reports progress 0, and LoadFailed reports -1. After the download, Complete tries to move the old copy back over lp and reports 0. Failed moves the .deleteme file back over lp.

The cause of the breakage is the interface rename. DontCheck is now None, and CustomCheckCustomDownload is now Custom. NoUpdates and CheckFailed are now NotAvailable and Error, and LoadFailed is now UserAbort. On UpdateResult, Complete and Failed are now Success and Failure. I map each old name onto its new one and leave the progress codes and the file moves exactly as they are. The -1 path stays tied to what was LoadFailed, whose new name is UserAbort. I keep that mapping as it is rather than folding UserAbort into the 0 branch, because I don't want to change the worker's reporting in this step. The plugins themselves move with the namespace: SFTPSCP now implements EasyScreenshot_NET.Plugins.IPlugin. Its failed attempts also now report IHost.States.Error instead of Aborted.

I also add a private Done routine that clears _pluginstoupdate and raises Complete. The end of a run should go through one place, so a stopped or drained run never leaves stale plugins queued for the next Update call. Its callers probably include the empty-queue branch of DoSingle and possibly the abort path. I still need to check each place that currently raises Complete directly and route it through Done, so listeners get exactly one event per run.

Other code that compares against the old enumeration names needs a look too. That includes the host's own plugin loading, the options UI, and any remaining plugin projects such as FTP and SFTPSCP, which override CustomAutoUpdateCheck or CustomAutoUpdateDownload. Tests should pin down the behaviour. A plugin with UpdateType None is skipped. A Custom plugin runs on bwPlugin. NotAvailable and Error report 0, and UserAbort reports -1. Success keeps the new file, and Failure restores lp from .deleteme. After a run ends, the queue is empty and Complete has fired once.